Reading a test suite back through the CI/CD endpoint returns the whole stored suite file, including the sender email password saved through the email configuration. Callers should still get the suite's other settings, such as the sender address, but never that stored password.

When a suite file exists inside the test suite folder, the CI/CD read path parses it into a JObject and returns it unchanged. After email settings are posted to configuration step 3, the file probably holds the sender password under FEmailPassword next to FormEmailAddress. So any client reading the suite gets the password back, even though none of them needs it. I plan to remove FEmailPassword from the parsed object just before the response is built. The file on disk keeps the value, which is probably still needed for sending mail. I'm not switching to a whitelist of returned fields, because that would silently drop other settings that callers may rely on. If the key is absent, JObject.Remove simply returns false, so older suites need no special handling.

The existing configuration test posts steps 2 and 3 and then checks that EmailOption in the suite file is "YES". I'll extend it to read RegressionSuite back through api/cicd. It should assert that FormEmailAddress is still "a@127.0.0.1", which proves the rest of the suite is intact, and that FEmailPassword is absent. The response JSON goes into the failure message so a regression is easy to diagnose.